The fridge settings page builds its placeholder, loading and item templates for the table view by wiring loader objects into DataTemplate instances by hand. Each loader carries parentValues arrays and a root reference. This setup is hard to read and easy to get wrong. I want the page to declare these three templates in a direct, readable way. How the list looks and behaves must not change.

Today the constructor creates three empty DataTemplate objects: a placeholder, a loading state and an item cell. On each one it casts to IDataTemplate and assigns LoadTemplate from a loader class instance: PlaceholderTemplateLoader, LoadingTemplateLoader and ItemTemplateLoader. Every loader gets a parentValues array holding the template, tableView and the page, plus root = this. That pattern drags in plumbing the templates probably don't need. It also couples the page to those loader types. Sibling views such as the fridge detail page and the food list and search pages are moving to the same simpler style.

I'll give the page a method that creates the no-fridges placeholder template and one that creates the loading template. The item template becomes a plain DataTemplate built from a method that creates a fridge cell. The SetValue calls on PlaceholderTemplateProperty, LoadingTemplateProperty and ItemTemplateProperty stay where they are, and so do the bindings above them. I still need to check whether anything inside the old loaders read parentValues or root. If something did, its logic has to move into the new methods, for example bindings or commands that resolve against the page. Once the loaders have no users, they can go. A test should check that the empty, loading and populated states each render the expected content and that the item cells still bind to each fridge.